Pet usage time has no test coverage. It should grow only while the information overlay is open and actually showing the GaldaLia skin, not when another skin or a fallback skin is in use. Long pauses between samples must not count. The total must be saved when counting stops and must carry over into later sessions. A regression test should lock this behaviour down.

PetUsageProgress already does this work. It takes periodic samples with a timestamp, an InformationOverlayRuntimeSnapshot and a boolean. It keeps a running TotalMs and a persisted SavedMs, and ReadCollection reports the saved figure along with an Evidence string. None of this is pinned by a test. A change to the session rules, the gap limit or the saving step could slip through unnoticed. I'll add a fact to PetTests that drives the class against a throwaway directory under the temp path and deletes it in a finally block.

The scenario has several steps. First, one-second samples from 0 to 10,000 ms with the overlay open on GaldaLia. Next, a jump to 20,000 ms, which is longer than five seconds and should add nothing. Then a switch of EffectiveSkin to "Default", which ends the session and should save 11,000. Finally a sample with UsedFallbackSkin set, which must not add more. The 11,000 figure after eleven samples depends on how the first tick and the tick after a gap are credited, so I need to check that against the class rather than assume it. A second instance on the same root should start from the saved total. It gets a GaldaLia sample, then one four seconds later with the boolean false, probably meaning "no longer visible". That should bring SavedMs to 15,000 and report "savedCheckpoint" as the evidence. Disposing the first instance before opening the second keeps file access clean.